The tests that check what the sheets write to the Internet Explorer page setup registry key can pass without the sheets writing anything. The assertions only read the key after a print or close step. If the key already holds the expected margins, header, footer and shrink-to-fit values from an earlier run or an earlier test, the check succeeds even when the step wrote nothing. I want these tests to fail unless the step under test actually writes each expected value. That way a regression in the print setup or in the close-time defaults gets caught.

Right now the helper PageSetup opens the PageSetup key read-only and returns one value. AssertPrintSetup checks that the four margins are "0", footer and header are "", and Shrink_To_Fit is "no". StartTests has its own private AssertDefaults for the footer, header and margin_bottom values written on close. Both are called after Press or Close. Nothing resets the key first, so the expected values are often already there. Tests that run in sequence against the same user key almost guarantee it. The assertions then prove nothing about the step.

The fix is to poison the relevant values before the step and read them afterwards. I'll hold each expected set as a dictionary, PrintSetup and Defaults, and write one helper, AssertWrites. It opens the key writable, sets every name in the dictionary to a sentinel "unset", runs the step as an Action, then reopens the key and asserts each value. Wrapping the step this way makes the order of mark, act and check explicit in one place. Clearing values instead would make CStr of an emptied value return empty. That would silently match the expected "" for footer and header, so a non-empty sentinel is the better choice. One helper also replaces the duplicated read-and-compare code in two classes.

At the call sites in StartTests and SheetTests, the Press or Close call gets wrapped and the old after-the-fact asserts go away. AssertDefaults in StartTests goes too. In the SheetTests case with the closer thread, the wrapped Press has to stay inside the Using block so the thread still dismisses dialogs during the step. The key must already exist for the writable open, which the sheets probably ensure.